Exporting a chart's candles to a file gives wrong prices whenever the chart is scaled. The stored prices are counts of the chart's price step, which is the tick size times the chart scale, but the export multiplies them by the bare tick size. The exported Open, High, Low and Close values should match the prices shown on the chart.

Today the export builds its rows from this.Chart.Data.Candles before the save dialog opens. Each row formats BeginTime and then Open, High, Low and Close, each multiplied by Chart.Data.Instrument.TickSize. The candle values, though, are counts of the chart's price step, and that step includes the chart scale. With a scale other than one, every exported price is off by that factor. Chart.Parameters.minPriceStep already holds the step the chart uses, so I multiply by it instead. Working the scale into TickSize by hand here would duplicate what minPriceStep already holds and could drift from it. The comment above the rows also needs updating: it should say the multiplier is the chart's price step rather than the tick size. The existing example (41250 with a step of 0.25 giving 10312.5) still holds.

Edge cases: at a scale of one the output should not change, which is worth checking. I should also make sure minPriceStep is already set when the export runs. A test should export a chart whose scale is not one and check that the written Close equals the raw count times minPriceStep. It should also check that candles arriving after the click are not added to the file.